When the game is started through the reflection loader, the development boot, a watched ad's result never reaches the game, so ad rewards such as shop coins are not paid. Ads should pay out under both loaders. A test should prove that the reflection boot starts the game and pays ads.

Today SDKInstance.OnAdClose always forwards the ad tag and status to Hotfix.AdSDKCalls.OnAdClose through ILRuntimeEnterpoint. Under the development boot the hotfix assembly is loaded by RefAssemblyEnterpoint, so that call probably goes to a runtime that was never started, and the reward is lost. The reflection test builds its own scene with a camera and RefAssemblyEnterpoint only, and it checks just that money reads "20.0K". No SDKInstance exists there, so the ad path is never exercised.

I plan to let OnAdClose pick the loader that sits beside it on the same object. RefAssemblyEnterpoint needs a two-string call to match its existing one-string helper. I prefer this over a global flag because the component already knows its own neighbours. PlayerHost.Boot gets a reflection option that adds SDKInstance and RefAssemblyEnterpoint, Game.Start passes that option through, and the command line can accept it too. The test then starts the game with reflection on, opens the shop, taps the coin item's GetBtn and asserts that money moves away from "20.0K" within 5 seconds.